Saving from the CAD program has the model export logic backwards. When the program leaves a model export beside the imported file, the wrapper converts the CAD file anyway. When there is no export, it does not convert. The right rule is to vault the export if there is one, and otherwise fall back to the converted CAD file, always with the part program.

Two related read-side problems need fixing too:
- Loading a product's assembly leaves the nested products in the wrapper's product list.
- A CAD file can report the workflow of a different revision.

The wrapper tests should pin all of this down.

In J11, the test today writes both an XML export and a PRG beside the imported Bracket file, calls handleCADSave, and then expects a Bracket.CAD whose vaulted contents start with "CAD converted from Bracket.stp". So it asserts a conversion in exactly the case where an export exists. That only passes because the save path inverts its check: it resets the conversion file and runs a CADConversion when mstrCadXFile exists, instead of when it is missing.

Once the condition is corrected, the test has to cover both sides in sequence on the same session:
- First save with only the PRG present. Expect the converted Bracket.CAD in the V_Bracket_C version, with the same PRG count assertion as now.
- Then write "<Model />" as the XML and save again. Expect Bracket.CAD still to occur exactly once, meaning no second conversion, and a Bracket.XML whose vaulted content is "<Model />".

Keeping the unknown-session ArgumentException check at the end is fine. I am renaming the test so it states the export-or-else-convert rule. The console host's savecad command should probably only write the XML when asked, so it can exercise both paths too.

On the reading side, PopulateAssemblyLine builds the assembly through createOneProd, which apparently appends to products. I plan to remember the count before the call and trim back to it afterwards, rather than rebuilding the list, so products that were already kept survive. The test should then show that after loading Frame's assembly, Wrapper.products holds only "Frame", even though Bracket and Plate appear under frame.assemblies.

In the revision loop, wkf is only assigned when an active workflow is found, so a value can leak from one document into the next. I am resetting it per revision. Also, cadFiles is currently recreated for every child, which would drop files gathered from earlier children. I am moving that reset up to once per matching revision. The assertion that bracket.cadFiles[0].wfIObject.UID is "OWF_Bracket_C" pins the workflow to revision C rather than to whatever came before it. The companion helper tests cover version numbering past 02, and a Weld.CAD attached to Plate showing up ahead of Plate.stp. They are also the place to check that IgnoreConfig is restored after a failed download.